The UI mask manager and the UI helper classes around it have several misspelled identifiers. The public cancel method is spelled CanceMaskWindow. The helper that reparents and resets a child transform is spelled AddSetPareent. Private fields and parameters carry typos too, such as _Scipert, goDisplayUIFroms, Prent and ChildNme. These names make the code harder to search and read, and they look careless to anyone calling the API. The wanted outcome is correctly spelled names everywhere, with every caller updated so the project still compiles. Runtime behaviour must not change, so showing and hiding masks works exactly as before.

Right now UIMaskMgr is a lazily created singleton. GetUIMask builds a "_UIMaskMgr" GameObject when the backing field is null, and the field is oddly called _GetUIMask, the same as the accessor. Awake finds the canvas tagged "gen", looks up its "_Script" child into a field named _Scipert, and hands that child to UnityHelper.AddSetPareent. SetMaskWindow takes a parameter named goDisplayUIFroms. CanceMaskWindow sends the root back to first sibling. None of these spellings affects what the code does, but all of them hurt searchability. A comment in SetMaskWindow also refers to the misspelled CanceMaskWindow.

I want a pure rename. The private static field becomes _Instance, because that is what it holds and it no longer collides visually with the accessor name. I keep GetUIMask itself as it is. Renaming it to Instance is tempting, but that would be an API change with no typo behind it, and it would touch every caller for no spelling gain. _Scipert becomes _Script, goDisplayUIFroms becomes goDisplayUIForms, and CanceMaskWindow becomes CancelMaskWindow. The comment that names the cancel method gets fixed too so it stays accurate. I leave the logic alone: sibling ordering, the camera depth of _UIDeepness + 100, and the tag and child lookups.

The public renames ripple outward. BaseUiForms calls CanceMaskWindow when a PopUp form hides, so that call has to move to CancelMaskWindow. AddSetPareent exists in both UnityHelper and MyHelpClass, and I rename it in both so the helpers stay consistent. UIMaskMgr calls the UnityHelper one. While I'm in those helpers I also fix the parameter typos: Prent becomes Parent, ChildNme becomes ChildName, ganeTran becomes gameTran, and in BaseUiForms GameobjcetName, butterName and uiNmae get fixed. BaseUiForms also calls UiManager.Instance.CloseUIFroms, which I'm renaming to CloseUIForms. That means UiManager itself has to change, and I still need to check it for other callers. MyGetComponet becomes MyGetComponent, and its callers elsewhere will need a look. The redundant (double) cast in DFStartCoroutine can go, since TimeSpan.FromSeconds takes a double and a float widens implicitly. I leave GetChildCamponent alone for now, because renaming it would touch far more call sites than this pass should.

Renaming a parameter is source-breaking only for callers that pass it by name, so I should search for named arguments like GameobjcetName: or ChildNme:. Method renames break every caller at compile time, which is actually helpful here because the compiler will list them. Anything that calls these methods by string, such as SendMessage or reflection, would not be caught that way, so a text search for the old spellings across the project is worth doing. Scene or prefab data would not refer to private field names, since these fields are not serialized.

For verification, the project has to compile cleanly with no remaining references to the old names. Beyond that, a play-mode check should open a PopUp form and confirm the mask appears behind it with the camera depth raised. Closing the form should then confirm that CancelMaskWindow restores the root's sibling order and the original depth. That shows the renames changed nothing observable.